The "remember me" choice at login has no effect. Every forms authentication ticket is issued as persistent and the cookie always gets an expiry date, so users who did not ask to be remembered stay signed in after closing the browser. When roles and settings are refreshed, the existing cookie keeps its old ticket value instead of the newly issued one. A corrupted or unreadable auth cookie also throws during decryption rather than being treated as "not signed in". Persistence should follow the user's choice and survive refreshes, and bad cookies should be handled gracefully.

In AuthenticateUser the FormsAuthenticationTicket is built with a hard-coded true for isPersistent, and authCookie.Expires is always set to DateTime.Now.AddHours(defaultPersistFor), regardless of persistAuthentication. So every login produces a persistent cookie. There is a second problem. When a cookie with FormsCookieName already exists in the request, that cookie object is reused and appended to the response without its Value being replaced. The freshly encrypted ticket is then dropped, and the client keeps the old one. I'll pass persistAuthentication into the ticket, always assign encryptedTicket to authCookie.Value, and only set Expires when persistence is requested. That leaves a session cookie otherwise.

The refresh path after user.CurrentUser.ReinitializeRolesAndSettings() calls AuthenticateUser(user, false). Once the flag is honoured, that would quietly downgrade a remembered login to a session cookie. Rather than guess, I'll read the current auth cookie, decrypt it, and reuse the ticket's IsPersistent. If there is no cookie or it cannot be decrypted, this falls back to false. FormsAuthentication.Decrypt can throw on a malformed or tampered value. AuthenticateFromCookie currently calls it directly and then dereferences the result. I'll add a small private helper that wraps Decrypt in a try/catch, logs through ObjectDumper.Error, and returns null. Both call sites will use it, and AuthenticateFromCookie will check for null before looking at Expiration.

A test should pin down four things. A non-persistent login yields a cookie with no Expires and a ticket whose IsPersistent is false. A persistent login sets both. A refresh keeps whichever persistence the existing ticket had and writes the new ticket value. A garbage cookie value leaves the request unauthenticated instead of throwing. Callers of AuthenticateUser probably still need a look to confirm they pass the user's actual choice.